Creatures and the player in the test host have no hands that equipment can hang from. The skinned humanoid body already has LeftHand and RightHand bones, but nothing ties held items to them. The skeleton rig and the bare player visual have no such anchor either. So a weapon or shield a humanoid equips has nowhere to attach, and any code that reads the holder's hand transforms finds nothing. Each humanoid creature and the player should carry visible equipment anchored at its left and right hands, so that the equipment behaviour can be exercised the way it would be in game.

Today SkinnedBody builds Hips, Spine and Head. Then it loops over x = -1 and +1 to build each side's arm chain, ending in a Hand bone under the ForeArm, and a leg chain, ending in a Foot. Finally it skins one mesh with a box around each bone. Those hand bones are only skin bones: nothing marks them as the points equipment hangs from. The creature factory adds no VisEquipment at all, so there is nothing to assign them to anyway.

I plan to give every Humanoid a VisEquipment where the creature is made. That is the one place that knows the character type, and it is where the other components are added. Each rig builder then fills m_leftHand and m_rightHand with whatever bones it creates. In SkinnedBody I fetch the component once before the side loop, then assign the hand inside it: x < 0 gives the left hand, otherwise the right, matching how the loop already names the sides. The skeleton rig sets its hands from its bone array, indices 6 and 9. The player gets its own VisEquipment with two small hand transforms under the end of its spine chain, since it has no arm bones.

I prefer this to searching transforms by name afterwards, because the builder already holds the exact Transform. One edge case worries me: GetComponent returns null if SkinnedBody ever runs on a non-Humanoid, so it needs a check that every caller builds a Humanoid. A test should build a skinned creature and check two things. First, m_leftHand and m_rightHand are the LeftHand and RightHand bones, not swapped. Second, they are among the renderer's skin bones. The skeleton and the player deserve the same check.